Edits made to the add-on's config file on disk while the game is running stop being picked up after a while, so the settings in game no longer match the file. Hot reloading of the config should keep working for the whole session.

Right now the method that sets up hot reload creates a FileSystemWatcher on BepInEx.Paths.ConfigPath, filtered to ConfigFileName. It hooks Changed, Created and Renamed to ReadConfigValues, and it keeps the watcher only in a local variable. Once that method returns, nothing holds the watcher any more, so the garbage collector can reclaim it. After that no events fire, and reload fails silently at some point that depends on when a collection happens. I fix this by storing the watcher in a private field, _watcher, on the plugin instance so it lives as long as the plugin. A static field would also work, but an instance field fits alongside _harmony. I keep the local variable so the event wiring after it does not change, and I add a comment explaining why the field exists so nobody later "simplifies" it back to a local.

The existing test that flips Lock Configuration on disk and waits for the entry to change passes by chance when no collection runs. It should force a full collection first, with GC.Collect, then WaitForPendingFinalizers, then GC.Collect again, before rewriting the file. That way it pins down that the watcher survives collection and the reload still arrives.